In the admin "Manage Data" search results, achievement and responsibility grids (and probably the other grids built the same way) show the wrong Active/Suspended and displayed state on every page after the first. Past page one, each row's status is taken from a row near the top of the whole result set, so a suspended entry can show as Active. Admins then read the wrong state and may save it back. Each row on any page should show its own status. Tests should cover a second page that holds a suspended entry.

Each grid's ItemDataBound handler picks the status templates for the next row to be created. It reads the backing DataSet (resultDS in one page, dsSearchResult in the other) at e.Item.ItemIndex+1. The +1 is probably there because the template has to be set before the next item is built, so binding the header sets up data row 0. The catch is that ItemIndex restarts at zero on every page of a paged DataGrid, while the DataSet holds the whole result. On page two the handler therefore reads the isActive and isDisplayed columns of the first page's rows. The guard comparing ItemIndex+1 with Rows.Count - 1 has the same flaw.

The smallest correct fix is to add the page offset, CurrentPageIndex*PageSize of that grid, everywhere the row is looked up: the bounds guard, the DBNull check, the isActive test (a bool parse in the achievement grid, a comparison with "True" in the responsibility grid) and the isDisplayed value. Fixing the guard matters as much as the lookups. Without it, the offset row could run past the table on a short last page. I'd rather not rebuild this around e.Item.DataItem, because the template is chosen one item ahead, and the DataSet lookup already carries that one-ahead logic. The column positions differ between grids (the achievement grid reads index 4 for active and 3 for displayed, the responsibility grid the reverse), so I keep each handler's own indices and only change the row number. The same pattern appears in dgAchievement and dgResponsibility in both pages, and dgPersonality in the search page needs the same treatment. Any other handler that indexes by ItemIndex+1 still needs a look.

For the tests, I insert eleven entries with only the last one inactive. Assuming a page size of ten, which I should confirm, that entry lands alone on page two. A shared helper finds the grid's pager __doPostBack target in the markup, posts it, and asserts that "Suspended" is selected and "Active" is not. With the old code, the second-page row would take row 1's Active state and the check would fail. The achievement case searches by keyword. The responsibility case needs its own position, "Paging Clerk", so the search by job position returns exactly those eleven rows.

The existing achievement test posts form fields addressed by grid control name. I'm changing those keys from ctl01 to ctl02 so they point at the first data row. I should check that against the rendered markup so the suspend-and-process step still reaches the intended row, and the database assertion that isActive plus isDisplayed is zero confirms it.